A Dota replay that includes a Demon Hunter shows the wrong skill for Mana Burn. The Demon Hunter ("Edem") learning "AEbl" is reported under a different ability code. The hero's ability list should show "AEbl" as recorded, so that per-hero skill builds read correctly.

The Dota ability mapping folds several codes together, "A0ME", "AEbl" and "ANbl", and returns "A0BC" for all of them. That rewrites a Demon Hunter's Mana Burn into another code, so GetAbilityNames on the "Edem" hero never lists "AEbl". The better fix is to make that branch map back to "AEbl", which is the code the replay itself uses, rather than to special-case the hero. I need to check that the other codes in the branch still make sense when they resolve to "AEbl". The nearby "ANsy" group also looks wrong: it lists "ANs2" through "ANs4", and it should cover "ANs1" instead of "ANs4". That needs correcting too.

For the test, I extend the existing Dota replay test. Player 2 picks "Edem" and learns "AEbl" in a single time slot, and the assertion is that that hero's ability names are exactly { "AEbl" }. The assertions already there should keep passing unchanged.